The `RoomChunk` class keeps its tile grid in a public field called `roomChunks`. The generator also keeps a list of chunks named `roomChunks`, so the code ends up with expressions like `roomChunks[i].roomChunks` and `roomChunks[room].roomChunks.GetTile(...)`. The name suggests a collection of chunks, but the field holds one `CharTileMatrix` of characters. That makes the generation, border-wall, object-spawning and map-assembly code hard to read and easy to misread. The field should have a name that says it holds the chunk's tiles, and generation behaviour must stay exactly the same.

Right now `RoomChunk` holds two coordinates and one `CharTileMatrix`, and that matrix field is called `roomChunks`. The generator's list of chunks has the same name, `roomChunks`. So most accesses double the word: `roomChunks[i].roomChunks` when each chunk is copied into `charTileMatrix` with `AddChunk` and the y offset is flipped by `wHeight - roomChunks[i].y - 1`, in the side-wall loop that writes '1' into the first and last rooms, in the `SpawnObject` loop, and throughout the empty-spot search.

The empty-spot search is where the name does the most damage. It checks `y + 1 < ...height`, reads the tile below with `GetTile(x, y + 1)`, and checks for '-' at `(x, y)`. Reading `roomChunks[room].roomChunks` three times in that one condition makes it hard to see that all three calls go to the same per-room grid. There is no bug underneath this. The problem is purely the name, which hides what the field is.

The fix is to rename the field to `tiles`, because it is the tile matrix of one room. I thought about renaming the list instead. But the list really is a list of room chunks, so its name is accurate, and it is used in more places than the field. I also thought about wrapping access in a property such as `Tiles`. That would add a layer without adding anything. `Width` and `Height` already wrap the matrix dimensions, and they can keep doing that with the new field name. Making the field private and adding accessor methods for every `SetTile` and `GetTile` call would go beyond a rename, so I'm leaving it out.

Every use of the field has to change: the field declaration, the constructor assignment in `RoomChunk`, the `Width` and `Height` getters, both template-loading loops, the `AddChunk` call, the two `SetTile` calls for the side walls, the `SpawnObject` loop, and the loop bound, index conversion, condition and final `SetTile(cObject, ...)` in the object-placement routine. The field is public, so other code in the project may read it. I need to search the whole project for `.roomChunks` on a `RoomChunk` before assuming this file is the only place to update. If anything is missed, the compiler will report it, because the old name will no longer exist. I'll keep the `Debug.Log(i)` in the second loop and the unused `_x`/`_y` constructor parameters exactly as they are, so this change stays a pure rename.

One edge case needs care. The list is also called `roomChunks`, and a search-and-replace on that word would rename the list as well. The rename has to touch only member accesses that follow a chunk value, such as `roomChunks[i].` or `roomChunks[room].`, and the declaration and uses inside `RoomChunk`. It must leave `roomChunks.Add`, `roomChunks.Count` and the bare list references alone.

Since behaviour should not change at all, the best test is a regression check on generated output. With a fixed `UnityEngine.Random` seed, the final `charTileMatrix` should match character for character before and after the rename. That covers the solid '1' border columns at x 0 and `tWidth - 1` in the first and last rooms, and object placement only on '-' tiles that have a '1' directly below them. A smaller unit check can confirm that a new `RoomChunk` reports `Width` and `Height` equal to the values passed to its constructor.